Decoding ASN.1 time values gives wrong results. A UTCTime comes back without its seconds and without any time-zone offset. A GeneralizedTime that carries seconds, a 'Z' or an offset often ends up with an empty default date. Offsets, seconds and fractional seconds are read from the wrong characters or throw out-of-range errors. Both UTCTime and GeneralizedTime should decode fully: date, hours and minutes, optional seconds, optional fraction, and either 'Z' or a ±hhmm offset. Certificates and signed messages carry these times, so they have to be read correctly.

The `ASNTime` decoder parses the date part first with `TryParseExact` against `dfGeneralizedDate` or `dfUTCDate`, and then walks the rest of the string by index. The UTC branch passes the whole string to a format with seconds and a trailing 'Z', and then returns at once, so the seconds, offset and fraction logic never runs for UTCTime. The generalized branch passes the whole string to "yyyyMMddHHmm". Any string longer than that fails to parse, and because the return value is ignored, `date` stays at its default.

Most of the faults in the rest of the method share one cause. Every `Substring` call is written as if the second argument were an end index, when in C# it is a length. So `Substring(i + 9, i + 13)` starts one character past the sign and asks for far too many characters. `Substring(sI, eI)` for the fraction overshoots. `parseGMTOffset` reads three characters for the hours and then asks for five starting at index 3. There is a separate fault as well: `date.AddSeconds(...)` throws its result away, because `DateTime` is immutable.

I would not try to make a single format string cover all the optional parts. Instead I will parse only the fixed prefix: the first 10 characters with "yyMMddHHmm" for UTCTime, and the first 12 with "yyyyMMddHHmm" for GeneralizedTime. The existing index walk then handles the rest. That means dropping the seconds and 'Z' from `dfUTCDate` and removing the early `return`, so both kinds share the same tail logic with `i` at 2 or 4. Each `Substring` becomes start plus length. Offsets are always five characters including the sign: from `i + 8` when there are no seconds, from `i + 10` after seconds, and from `eI` after a fraction. That matches `parseGMTOffset`, which reads the sign at position 0, the hours as two characters from 1, and the minutes as two from 3. The fraction becomes `Substring(sI, eI - sI)`, and the seconds result is assigned back to `date`.

The cases to check are the character at `i + 8` being 'Z', '+' or '-', or a digit for seconds, and, after seconds, the same three endings plus '.' for a fraction. A fraction always has to be followed by 'Z' or an offset, otherwise the existing `FormatException` is raised. The `switch` on the character after seconds has a branch that is not visible from here, so I still need to confirm it agrees with these offsets.

Tests should decode a minimal UTCTime ending in 'Z', one with seconds, and one with seconds and a "+0130" offset. For GeneralizedTime they should cover one with seconds, a fraction and 'Z', and one with a fraction and a negative offset. Each test should assert the resulting `date` including seconds, `codeSeconds`, `fraction`, `gmtOffsetHours`, `gmtOffsetMinutes` and `gmtPlus`.